The levels of the search tree are still called by their position (level 1, level 2, level 3) everywhere in the catalogue code. Nothing in the filter-query logic says what each level actually holds, so every branch needs a comment like "//1" to be read, and it is easy to mix up which level is the product family, the product series or the product function. I want the search-tree levels named for what they hold throughout the persistence layer. The SQL each filter combination produces and the filtering results must not change.

The query builder in LogCataloguePersistance picks one hand-written SQL string per case. It does this by testing parFiltre.Type and parFiltre.Niveau, then the Type and Niveau of the already-selected tree nodes rt1 and, in the three-filter case, rt2. The level tests compare against TypeNiveauRechercheTree.Niveau1, Niveau2 and Niveau3. The only hint of meaning is a trailing comment such as "//1" or "//3". That is the whole problem: the enum describes position, not content. A reader has to know from outside that level 1 is the product family, level 2 the series and level 3 the function.

The enum itself is getting meaningful members: FamilleProduit, SerieProduit and FonctionProduit. Once the old names are gone, every reference here stops compiling. So I am updating each comparison in this file with a fixed mapping: Niveau1 becomes FamilleProduit, Niveau2 becomes SerieProduit, Niveau3 becomes FonctionProduit. I apply it the same way for parFiltre, rt1 and rt2. The risk is a slip in one of the many nested branches, which would quietly send a combination to the wrong query. I keep the numeric "//1", "//2", "//3" comments as they are, since they make checking the mapping against the old code easy. The TypeFiltre.Normal checks in this file need no change.

I considered keeping Niveau1 to Niveau3 as aliases on the enum, or comparing against raw integers. Aliases would leave two spellings for the same thing and defeat the point of the rename. Integers would make the branches harder to read than they are now. A straight rename of the references is the smallest change that leaves the control flow and the SQL text identical.

The main edge case is the enum's underlying values. The SQL is built partly from numeric level and type values, for example parFiltre.DonneesFiltre.Niveau in the sibling data-access code. The database column nLevel stores numbers, so the renamed members must keep the same numeric values as the old ones. I still need to check that in the enum definition. I also need to keep the nested if/else structure exactly as it is. Several branches have no braces, and an else that ends up under a different if would change which query runs.

Other code changes with this. The LogADCatalogue data-access code makes the same level comparisons and switches to the new names as well. There, filters that were compared against TypeFiltre.Employes are now compared against TypeFiltre.Normal. Its comments still talk about employees and departments, which probably deserves a follow-up. Any other caller of TypeNiveauRechercheTree, such as the UI or business layer building filters, will also need its references updated. A full build should surface those.

A test should pin down that, for every combination of filter level and preceding-node levels, the builder returns the same SQL string it did before. That covers family, series and function for the two-filter and three-filter paths, and the inverse-filter paths. The test should also assert that FamilleProduit, SerieProduit and FonctionProduit have the numeric values 1, 2 and 3 that nLevel expects, if that is indeed what the enum held before.